The barcode-value lookup in the scan job's profile mapping lists the raw barcode names picked in chkcmbBarcodes. The scan, however, reads BARCODE_VALUES by position as "Barcode1", "Barcode2" and so on. So mappings saved from this lookup never match. The lookup should offer the positional names instead.

Right now filldtScanBarcode_repository clears dtScanBarcode_repository, splits chkcmbBarcodes.EditValue on commas and skips blank entries. For each remaining entry it adds the trimmed barcode text with a running counter as BARCODEID. The counter already gives each barcode its place on the page. The displayed value, though, is the picked barcode's own text, and that is probably not how the scan names the values it reads in BARCODE_VALUES. I'll keep the loop and the counter and change only the value to "Barcode" followed by the counter. Then value and ID line up with the positional naming. Blank entries still don't advance the counter, so positions stay contiguous.

Mappings already saved with the old barcode names probably need checking or migrating, and I should confirm the scan side really uses this "BarcodeN" form. A test should pick, say, "A, ,B" and expect two rows: Barcode1/1 and Barcode2/2.